Dragging a card straight onto the hero card is not handled today, so such drops have no working rule. A monster dropped on the hero should hit the player for its value, the same way damage past a shield does. An active reflect charge should take the hit instead. Running out of health should spend a revive charge or end the run. A potion or coin dropped on the hero should go into the first free hand, left before right, and be used there. If both hands are full, or the card is already held, it should go back where it was picked up.

The existing hand path, CoCheckPlayerHand, already covers a monster meeting the player. When a monster beats a shield, the overflow goes to health. It also clears canSkip only when the monster came from the table. There is no route for a card dropped on playerButton itself. So I am adding two coroutines to gameController: one for a monster landing on the hero, and one for a potion or coin landing there. The input code probably needs to dispatch to them by card type. I still have to check where drops on playerButton are resolved today.

For the monster case I follow the hand path's conventions rather than inventing new ones. canSkip is cleared only if playCards contains selectedPlayCard. The card is raised to the next sort layer, tweened onto the hero and faded. It is added to the removed cards. I read the damage from cardData.amount before the card is despawned. If reflectActive is above zero, the player takes nothing and one charge is spent. The "reflect" status icon is removed only when the count reaches zero, and the monster gets the Hit feedback. Otherwise CheckPlayerHp gets the old health and the unclamped new health. I do this before clamping health at 0, so the controller sees the real overshoot. damageTakenThisTurn is reset or added to according to resetDamageTaken. The hit sound picks "android" or "player" from isAndroid, and the main display is refreshed.

I considered pushing the monster through CoCheckPlayerHand with no shield. That path is built around a hand button and a held item, though, and faking those would be more fragile than a dedicated routine. The potion and coin case goes the other way. Drinking and cashing logic already lives in CoCheckPlayerHand, so I reuse it by calling it with playerLeftHandButton and "left", or playerRightHandButton and "right". That keeps a single place that applies potions and coins.

Edge cases: a monster need not be on the table. After a morph it can be in leftHand or rightHand, and after a steal it can be in equip. After despawning I null whichever slot held it, so no dangling reference remains. selectedPlayCard is cleared only after despawn and after the slot checks, because both use it. If health reaches 0 or below and reviveActive is above zero, health becomes 1 and CheckPlayerHp(1, 1) is called. One revive charge is spent, its icon is removed at zero, and then the room completion check runs. Without a revive the run ends through CoPlayerDeath. For the hand routine, the "card is already held" test comes first. Without it, dragging a held potion onto the hero would re-slot it. When both hands are occupied the card returns to orgX, orgY.

I am leaving CoCheckPlayerHand itself unchanged. Whoever dispatches the drop has to pass the original coordinates so the return move works. The drop sound and UpdateDeckDisplay are played only when a hand actually takes the card.

Tests should pin down the following. A monster of value n removes n health and adds n to damageTakenThisTurn, or sets it to n when resetDamageTaken was true. With one reflect charge, health is unchanged, the count goes to zero and the icon is removed. With two charges, the icon stays. Lethal damage with a revive leaves health at 1 and the run continuing, while lethal damage without one triggers death. A monster held in a hand leaves that slot null afterwards. A potion fills left before right. With both hands full, or with a held card, the card returns to its original position and neither hand changes.